The data model writes its special marker strings and the reserved rule-formula category key as literals in several places: "#RECALC!" when a property is flagged for recalculation, "#DELETE!" when a deletion is marked, and "__RuleFormula__" wherever rule formulas are created or read. The code that recognises these markers elsewhere keeps its own notion of the same text, so a typo or a later rename in one place would silently break the match. The writers and the readers should share a single source of truth for these values, with no change in behaviour.

Right now the methods that mark a property for recalculation or pending deletion assign interpolated literals, $"#RECALC!" and $"#DELETE!", either straight into the selection or through SetProperty when the property is missing. They first check the current value with SpecialValueUtility.Is against SpecialValue.NeedsRecalculation or SpecialValue.PendingDelete, so the recognition side already works from an enum while the writing side hard-codes the text. InitRuleFormula, InitRuleFlagFormula and TryGetRuleFormulaValue each spell out "__RuleFormula__" on their own. Nothing is broken yet, but the same value lives in several copies, and they could drift apart.

I want the written marker to come from the same definitions the recognition code relies on. For the markers I will use SpecialValueStrings.NeedsRecalculation and SpecialValueStrings.PendingDelete. For the category key I will use SelectionPath.RuleFormulaCategoryKey. The key belongs with the path type, since paths into rule formulas address that category. I still need to check that both exist with exactly the current text, and create them if they don't. Keeping "#RECALC!", "#DELETE!" and "__RuleFormula__" byte-for-byte matters because serialized or merged data may already hold these strings. The $ prefix on the old literals did nothing, because there was no interpolation.

I could add private constants in this class instead. That would only move the duplication, because SpecialValueUtility and any path-building code would still hold their own copies. Sharing the constants with those types is the point. I will also check whether SpecialValueUtility.Is compares against SpecialValueStrings, and switch it over if it doesn't. "_RF_" in InitRuleFlagFormula is another literal prefix, but it is not in this cleanup, so I leave it as is.

Behaviour must stay the same. Both branches keep setting wasChanged the same way, and the missing-property path still goes through SetProperty, which creates the parents and raises DataChanged. Tests should pin four things. Marking a property writes a value that SpecialValueUtility.Is recognises for the matching SpecialValue. Marking it twice reports no change the second time. InitRuleFormula followed by TryGetRuleFormulaValue finds the entry under selection key 1. Data that already holds the old "__RuleFormula__" key still reads correctly.